The Unity player example boots the game from its start, but today it does not behave like a real player. On Linux the game cannot find the user's documents folder unless that folder already exists, so the settings and saves under it have nowhere to go. Frames run back to back with no pacing, so anything timed in frames goes by far too fast. The splash screen has no destination scene when no -load switch is given. The boot should create the managers, advance at a player's frame rate, reach the main menu by default, and write the settings file on quit.

Run installs the player loop, runs the runtime initializers in order before and after building the boot scene, and then hands the whole frame budget to PlayerLoopRunner.RunFrames. I am not sure how that method handles timing, but the player currently advances frames with no real-time pacing. The game stores its configuration under the Personal special folder. On Linux, .NET returns that path only if the folder exists, so in a fresh HOME the game gets an empty path. I will call GetFolderPath with SpecialFolderOption.Create once, before the initializers run, so the folder exists by the time any manager asks for it. This is cheaper than touching each place the game reads the folder.

For pacing I will drive the loop myself. I run one frame at a time and stop when the count is reached or PlayerLoopRunner.QuitRequested is set. I measure against a single Stopwatch and compute when frame n+1 is due, not sleeping a fixed interval per frame, so oversleep does not add up over many frames. The rate is Application.targetFrameRate when it is positive, and 60 otherwise, as vsync would give. I read it on every frame because the game may change it while running. A late frame does not sleep. The count returned must still be the number of frames actually run, including an early stop on quit.

In CreateBootScene, loader.sceneLoad.scene should default to SceneIdentifier.MainMenu before the splash takes the load. CommandLineArgsToScene can still replace it when -load is given. The test should point HOME and UNITY_STANDIN_DATA at a temp folder, run 30 frames, and check that Run returns 30. It should check that the persistent managers exist, that AssetManager is initialized, and that Local.ini sits under My Games/ProductName in the documents folder. The test touches SceneManager, which the game code also seems to define, so the game files that use Unity's SceneManager need to name the UnityEngine.SceneManagement one explicitly.